The zip page and several model and user-control classes use local and field names that are misspelled, carry stray prefixes, or say nothing about their contents. Examples are a local with a leading underscore, names with a "le" prefix, "test" and "evnt" as variable names, "_initiDone", "_iCurrentDate", "currenWakeupTime" and "AcitivitySummaryForDayFromSensor". These names make the code harder to read and search, and they break the project's own conventions, where underscores mark fields and not locals. I want the names cleaned up so they are correctly spelled and descriptive. Behaviour must not change at all.

In the zip page constructor, the timestamp local is called `_zipFileCreationTime`. The underscore prefix is what the class uses for fields such as `_dateTime`, `_totalFileCount` and `_zipFileBody`, so the local reads as if it were a field. In `DoCompress`, the isolated store handle is `leIsolatedStorageFile`, and the stream opened on `files[0]` is `leTestIsolatedStorageFileStream`. That stream exists only so its `Name` can be read, then cut back to the last backslash to give `zipDirectory`, and then closed. The `FastZipEvents` instance is `evnt`. None of these names is wrong in effect, but they mislead or are noise.

I will rename the timestamp local to `zipFileCreationTime`. I will call the store `isolatedStorageFile` and the stream `firstFileStream`, because that name says which file it is. The events object becomes `zipEvents`. Each of these is scoped to one method or one lambda, so renaming every use inside that scope is enough. The timestamp format, the `Substring(0, charLastIndex + 1)` logic, the setting of `SendData.resultZipDirectory`, and the assignment of `_totalFileCount` before `CreateZip` all stay exactly as they are. I am not touching field names here. `_dateTime` and the other fields already follow the convention, and renaming them would spread the change further than needed.

The same cleanup applies elsewhere. In `GetWakeUpTime`, `currenWakeupTime` becomes `currentWakeUpTime` to match the casing of `prevWakeUpTime`. The step-data field `_initiDone` becomes `_initDone`, and every place that sets or reads it has to change: the assignment after init, and both guards in the foreground handler. In the same class, the throwaway stream called `test` that creates an empty file becomes `newFile`. In `PlaceMonitor`, `_iCurrentDate` becomes `_currentDate`. Its uses include the constructor label, the page-load history fetch and the previous, current and next day handlers. The private method `AcitivitySummaryForDayFromSensor` becomes `ActivitySummaryForDayFromSensor`, along with its three call sites.

I considered leaving the private and local names alone and fixing only the ones visible to other classes. Almost everything here is private, though, so a rename carries little risk, and the misspellings are what make searching unreliable. The main risk is a missed reference to a field or method. The compiler catches that for C# code, but anything that binds by string would not be caught. I should grep XAML and any reflection or binding paths for `_initiDone`, `_iCurrentDate` and the misspelled method name before finishing. They are private, so a binding is unlikely, but it still needs a look.

There is no new behaviour to test. The real check is that the build succeeds and that existing behaviour holds. Zipping an empty store should still show "No Files to Zip". A non-empty store should still produce a zip named from `_zipFileBody`, the timestamp and `_zipFileSuffix`. The day buttons in `PlaceMonitor` should still move the date and refresh the places. If there are unit tests around the wake-up time calculation or the step-data foreground path, they should pass unchanged, because only identifiers differ.